When the gateway replies with a successful or null status, the error handler still goes on and presents an alert with no title or message. Users see a blank, pointless dialog. A successful or null-status reply should show nothing at all.

In this handler, when `reply` is true, only a `status` of false sets the "ERROR FROM GATEWAY" title and the message. For a true or null status the branch sets nothing. Control then falls through to whatever follows the if/else, which probably builds and shows the alert anyway. The existing comment says a null status is treated like success, but in practice that yields an empty dialog. The simplest fix is to return early in the success/null case once we know there is nothing to report. Guarding the later show call instead would need a flag or a check for an empty title. The non-reply `else` path must stay as it is.

The doc comment on `ClientOnMaxOutQueueReached` says it follows the same "rules" as this handler. I still need to check whether it gets the same early return. Until then, I'll reword the comment to promise only the same messages. A test should check that a reply with status true or null shows no dialog, and that status false still shows the gateway error text.